The calculated-parameter settings models for level and counter expressions and for fuel consumption need to keep working with the current shared operator and consumption definitions, which have been reworked. The operator dropdowns for level and counter expressions should still offer the numeric comparison operators with their user-facing captions. The fuel consumption dropdown should still list the same five methods in the same order with the same labels. Any values users have already saved must keep pointing at the same choice. This matters because these lists feed the parameter settings editor, and a mismatch would break it or corrupt saved choices.

Today the level-expression and counter-expression settings build their operator lookups from OperatorsList. They filter by OperatorType.Double and use each entry's Display text as the label, with the enum value cast to int as the lookup ID. The fuel consumption settings build five LookUpEditItem entries whose IDs come from EngineConsumptionType members: ByConsumption, ByDistanceThenTime, ByTime, ByMovingTimeThenTime and ByTanks. Each is paired with a cf.str_* label. The operator and consumption definitions these rely on have probably been reworked. In the neighbouring boolean and temperature settings the operator categories become Logical and Math, and the label property becomes Caption, so this file needs the same update.

I switch both numeric operator lists to OperatorType.Math and read p.Caption. This matches what the temperature settings now use, so all numeric expression editors offer one shared operator set. For fuel consumption I use FuelConsumptionType. Its member names line up with the existing localized strings: ByDistanceAndMotohours, ByMotohours, ByMovingTime. I keep the five entries in the same order with the same labels. The comment notes that the lookup IDs are the enum values, so display order does not affect what gets stored. However, the stored values are exactly the int casts. I still need to confirm that each FuelConsumptionType member has the same numeric value as the EngineConsumptionType member it replaces, or existing settings will resolve to the wrong method. The same check applies to the operator enum values behind Math compared with the old Double set. The comment above the level operators still talks about double values, and it should be reworded to fit the Math category.

A test should pin down two things. The level and counter operator lookups should equal the Math-type operators, with Caption as the text. The fuel consumption lookup should have exactly five entries in the current order, with the expected integer IDs and labels.